Two bugs need fixing. Deleting an override does not reliably find the matching wi_override row, because the lookup does not filter on table, field and parent together as intended. Separately, the month-length table treats century years such as 1900 or 2100 as leap years and gives February 29 days.

When a row is marked for deletion, the code splits out strTableName, strFieldName and strParentID and builds a query against wi_override. The three conditions are joined with "&" instead of "and". Whatever XMLFormConnect.XMLQuery does with that, it is probably not a logical conjunction, so DedTable can come back empty or hold an unrelated row. Only Rows[0] is queued into dtRecForDel, so a wrong first row means the wrong override is deleted. I'll join the conditions with "and" and leave the string building and the first-row behaviour as they are. It is still worth checking that the query engine accepts lowercase "and".

The month table sets arr_month[2] to 29 whenever year % 4 == 0, which misses the Gregorian century exception. I'll add the condition that the year is not divisible by 100 unless it is divisible by 400. DateTime.IsLeapYear would also work, but keeping the arithmetic inline matches the surrounding code. Tests should pin 2000 and 2024 as leap years and 1900, 2100 and 2023 as non-leap. The lookup should return the override id for an exact table, field and parent match and nothing when only some of them match.